The level editor's new-level panel has a row of recent-level slots, but nothing checks what lands in them. After a player clears four story levels, the slots should hold the last three of those levels in play order, with the earliest one dropped, and each slot should show the level's localized name. Players use this to get back to recent work, so it should be covered by an offline test.

When a story level is completed, LevelCtrl.LevelComplete records it through PlayerMgr.AddRecentlyLevel with the id as a string and GlobalConfig.searchType.Level. The NewLevelPanel component exposes newLevelWidgets, and each widget has a levelName label. What I can't be sure of without checking is whether the panel trims the recent list to three, and whether it fills the widgets in play order. The capping and ordering logic in PlayerMgr and in NewLevelPanel still needs a look. If either is wrong, that is probably the fix that goes with this test. The class summary also needs job 53 and "its recent levels" added to it.

The test records four levels, ids 1 to 4, the same way a real completion would, rather than writing the save data by hand. Then it opens the panel through the existing NewLevelPanel helper and reads the widgets from the panel path. Widgets 0 to 2 should show levels 2, 3 and 4. So the first id drops out, and the survivors keep the order they were played in. I compare each label against RTDataManager.GetLanguageTxtById of the LevelConfig's levelDescription. A hard-coded string would break when a translation changes. Four entries is the smallest case that exercises the cap. An index-by-index check pins both what gets evicted and the order of what remains.